The XML doc comment above UpdateProcedureBody has one over-long line about the "Set" case, unlike the neatly wrapped lines around it. That makes the summary awkward to read in the editor and in diffs. Rewrap it to match the surrounding width, with the wording left as it is.

The summary for UpdateProcedureBody explains in order that children are handled first, that keys are collected and re-added after the loop over body.Nodes, and that a changed key is re-added with its old value and children. Each of these lines wraps at a consistent width. The sentence about a body whose value is "Set" does not. It runs well past that width, and then the example about key "x" with {x: "count"} becoming "count" wraps early after it. The result is a ragged block that is harder to scan.

I want to rewrap only that sentence so it flows at the same width as its neighbours, spilling "count". onto its own short line. I will not touch the method body or the wording. It describes the behaviour correctly, and rewording risks drifting from what the code does. Because this is a comment-only change, no test applies. Building once to confirm the XML doc comment stays well-formed is enough.